When the device rejects the 4 mA secondary trim write, the trim wizard can silently stall. This happens when the response has a non-good status but no per-item result for that parameter, or no result collection at all. In those cases nothing happens and the user is left waiting. Any failed write should lead the user out of the wizard, either through the rejection dialog or through the abort flow, and never hang.

The write-trim callback returns early when the controller or device is gone, and it also returns early when `ResultCollection` is null. A good status with results moves on to `NextCallback`. The error branch fires only when the status is an error and the collection contains "TrimMAOSecondary_4mA". So a null collection, a status that is neither good nor error, or an error status without that key all drop through with no reaction.

I'll stop treating a null `ResultCollection` as a reason to return early. The callback still bails if the controller, device or response is missing. I'll turn the branch after the good path into a plain else. Inside it, `ir` is looked up only when the collection exists and contains the key, and is null otherwise. The existing check that `ir` is non-null with an error status still guards the rejection dialog. Every other non-good case should then go to the abort flow. I still need to confirm that the inner else really runs the abort path, and fix it if it doesn't. Tests should cover a null collection, a collection missing the key, a per-item good result under a bad overall status, and the existing per-item error that shows the dialog.